Row filters break when they are built again for a new log. A duration bound above 100 fails or is lost, and the date filters show only a time, so the user cannot tell which day a range starts on. The pie chart's double-click also reports the wrong slice, or none, after the chart is resized. It can even report a slice after the chart is cleared. Filters should keep their stored bounds and show full dates. A double-click should name the slice actually under the cursor.

The NumericUpDown pickers get their Value before Minimum and Maximum are widened to the full decimal range. A stored bound of 150 therefore lands in the default 0 to 100 range when the filters are built again, and that probably throws. I will set Value only after the range is widened, for both nuFrom and nuTo, and keep the null-to-0 conversion. The DateTimePickers use DateTimePickerFormat.Time, which hides the date. I will switch them to a custom "yyyy-MM-dd HH:mm:ss" format and widen them to fit. That widening probably also means the filter panel in the viewer has to grow.

Build already clears both panels before filling them again. The old controls are only detached, though, not disposed, so I will dispose them first. The tests read controls by name from the rebuilt panel, so nothing stale should be found there.

For the pie chart, my guess is that hit-testing on double-click uses the centre and radius worked out when the chart was first loaded, not the current size. It may also not check whether data is still present after Clear. The chart code still needs a look.

The tests should pin down three things:
- After setting the "to" picker to 150 and calling Build again, the rebuilt picker still holds 150.
- Once the panel is on a shown form, the start-time picker's text contains the year.
- For the chart, load at 400 by 400, resize to 800 by 800, then double-click a point inside slice A. Per the test's own geometry (centre 400, 440; radius 280), that point is 99 right and 99 down. Exactly one "A" should be raised, and a second double-click after Clear should add nothing.